In the products screen, three related things go stale. After a count correction the chosen item keeps its old stock, so a second correction starts from the wrong figure. After a stock move, the godown breakdown still shows the pre-move quantities. When the form is cleared for a new item, the batch and godown panels of the previous item stay visible, and Move stock can still act on that item. Every panel and follow-up action should reflect the current item and its current stock.

The refresh reloads `_all` with `ListAll(includeArchived: true)` but never re-reads `_chosen`. The view keeps pointing at the old snapshot, so the next count correction computes from outdated stock. Right after the reload, I'll look up the same product id in `_all` and replace `_chosen` with that entry. If the item is no longer there, `FirstOrDefault` gives null, which seems the right outcome. I'd rather do this than patch the stock number by hand after each operation, because the reload is already the source of truth.

The move handler calls `Draw()` but leaves the godown panel alone, so I'll call `ShowGodowns(product)` after it. When the form is cleared, I'll collapse `BatchPanel` and `GodownPanel` and null out `_placedProduct`. That last step is the real guard, since Move stock probably acts on `_placedProduct`. Tests should cover three cases: two corrections in a row give the expected stock, the godown quantities change after a move, and after the form is cleared Move stock does nothing to the previous item.